Nothing pins down what happens when a car hits the player mid-run. A hit with a life to spare should cost a life, remove only the car that hit, and keep the run going. A hit on the last life should end the run even if the player holds ten coins, leaving the coins untouched and saving the best score.

I can't tell from the run tests how collisions are handled. I want a test that exercises this through the scene rather than by calling game methods directly. I save selectedVehicle as 13, probably a vehicle that starts with spare lives, then start a run and drop a car into the player's lane with InLane. I step until lives reaches 2. The hit object should then compare equal to null. Unity's destroyed-object equality makes that a plain == check, not Assert.Null. It should also be gone from obstacleList by reference. The rest of the list should be non-empty, so I know only that one car was removed and the list wasn't cleared. The status should still be PLAYING_GAME.

For the last life, I set lives to 0 and coins to 10 and place another car. Then I step until FINISHED_GAME. Lives should stay 0, and coins should stay 10, so the game did not spend coins on its own to continue. The stored bestScore should equal score plus bonusScore. The 200-step limits give the car time to reach the player.